Comments in this file still carry internal tracking tags such as "v21:", "v22:", "v30:" and "검증 v4:". They point to iteration numbers that mean nothing to a reader today and make the notes look like a changelog. Across the codebase, similar leftovers (E-2/E-3/E-5 labels, issue numbers, meeting dates, "수정 2026-..." markers) are being cleaned up at the same time. The wanted outcome is comments that explain only what the code does and why, with history tags stripped and behavior exactly unchanged.

The file has several comments prefixed with version markers. One is on `_obCheckedThisRest`, which judges OB only once per rest to stop flicker between Die and Putting_Replay at a boundary. Another is on `_obDroppedThisOb`, which drops only once per OB. `_botShotInFlight` has the prefix at its declaration and again where it is set to true just before the shot event. The three search cooldowns `_dragRotFindCd`, `_rotCtrlFindCd` and `_showDistFindCd` also carry it, and they hold off the repeated FindObjectOfType/FindObjectsOfType calls. The explanations are useful. The "v21:", "v22:", "v30:" and "검증 v4:" prefixes are not. They refer to internal iterations, and nobody maintaining the code can look those up.

The work has to touch comment text only. Every one of these markers sits in a trailing or standalone `//` comment. I strip only the prefix and keep the Korean explanation word for word, because that explanation is the part that carries the reasoning. For example, the `_botShotInFlight` note says it blocks the scoreboard reset until the ball settles. The `_rotCtrlFindCd` note says the search retries every 60 frames when nothing is found. Both stay intact. I could rewrite the comments into English, or merge them with the nearby English ones, but that widens the change and risks losing nuance. A minimal prefix strip keeps the work easy to review.

Since other files are being cleaned the same way, the rule should be consistent. Drop tracking labels such as E-5, issue numbers, meeting dates and "[수정 date]" tags, and keep the description. In this file I also have to be careful not to touch identifiers or string literals. Some of those contain words like "State" or numbers like 60, and changing them would alter behavior. The code around these comments stays exactly as it is. That includes the `_dragRotFindCd = 60` resets, the `if (_dragRotFindCd-- > 0) return;` guard, the `if (_showDistFindCd-- <= 0)` guard, and the `if (_botObAimPending) AimBotAtHoleAfterOb(true)` call.

There is one edge case. Some comments might contain a version string that is meaningful, such as a protocol or asset version. The ones here are clearly iteration tags attached to explanations, so removing them is safe. Before I finish I still need to check the rest of the file for other "vNN:" prefixes in parts I haven't reviewed, so that the cleanup is complete and doesn't leave a few stragglers.

Testing is only a matter of making sure nothing compiled changes. The project must build, and the compiled output should be identical except for debug line info if nothing shifted. A quick grep for `// v[0-9]` and `검증 v` in the file should return nothing afterward. Beyond that, no runtime test is needed, because the logic is unchanged.